The drop-down pane subclasses of XRibbonDropDownPane each override the base members under a different name. Child enumeration is GetAllElements, GetAccessibleChildren or CollectItems depending on the pane, and style application is ApplyStyleSet. That inconsistency makes the panes hard to treat uniformly. I want one consistent naming across all panes.

Right now ScrollableDropDownPane overrides GetAllElements. It returns an ArrayList containing the whole scroll panel plus the visible entries of the extra items. It also overrides ApplyStyleSet, which reads styleSet.RibbonStyle and sets Style from the XDropDownStyles.Panel entry. The sibling panes don't agree on the child-listing name. SingleContentDropDownPane and AppMenuDropDownPane use GetAllElements, RibbonBackstagePane and HorizontalScrollDropDownPane use GetAccessibleChildren, and GalleryDropDownPane uses CollectItems. I'm settling on GetChildren for listing children. For styling I'm using ApplyStyles, which SingleContentDropDownPane already calls on its fill panel.

This is a pure rename, so the bodies stay exactly as they are. Because these are overrides, the virtual declarations on XRibbonDropDownPane have to be renamed in the same step. Every other subclass must move with them, or it fails to compile. Callers of the old names, probably accessibility and theming code, also need a look. A test should confirm that GetChildren returns the same elements as before for each pane and that ApplyStyles still applies the panel style.